Typing a stock code into a screen's symbol box and pressing Enter does not reach that screen's symbol combo, so the linked tabs never query the new stock. Picking a code with the "…" button passes the code together with its name into the query instead of the code alone. Both paths should select the symbol in the owning screen, triggering its query and linkage, and should query with the bare code.

After resolving the name, ApplySymbol calls ChangeSymbol on itself and then TxSymbTrigger(mkt, symb). That only fires the control's own trigger. The enclosing screen's ChangeSymbol is never called, so its combo, such as comboSymb, and its linked tabs, like the ticks tab, stay on the old symbol. I plan to walk up Parent until I reach a TAxForm and call its ChangeSymbol with TAxUtility.MarketToSyncId(mkt), the code and the name. That way selecting the combo runs the query and the linkage exactly as a manual pick would. When the box is not inside any TAxForm, I keep TxSymbTrigger as the fallback.

The "…" handler passes GetCodeByDlg's result straight to ApplySymbol. The dialog returns "code\tname", so the tab and the name leak into the query. I will return early on an empty result, which covers a cancelled dialog, and take the part before the tab with TAxUtility.Parser. Tests should check that typing 2317 with Enter updates comboSymb and the ticks tab's SymbSyncCode. They should also check that a dialog pick of MXFL6 sets the combo, the box and TxIdValue to the bare code.